The pie split form still reads the food through an old set of accessors (GetOzLeft, GetServinGramSize, GetFatsDecimal, GetCarbsNetsDecimal, GetProteinsDecimal, GetCommercialName). It also adds meals through GetMealList. The other food forms are moving to one shared food and catalogue model with plainly named members. This form needs to follow that model so the project builds against it. Its behaviour should stay the same: removing total mode when nothing is left, showing the calorie figure and the three-slice pie, scaling the serving, and adding the meal to the catalogue.

Right now this form loads an aliment and fills the mode combobox. If GetOzLeft() is 0, it removes the second entry, because total mode would multiply by zero. It shows GetServinGramSize() in TotalValueLabel and builds three PieData slices from the fat, net-carb and protein getters, which also go into labelFats, labelCalories and label4. On confirm it computes a serving. In direct mode that is the numeric value rounded to one decimal. In total mode it is GetOzLeft() times that value. It then builds an ActivityItem2, with calories as CInt(CLng(serving * size) \ 100L) and the macros as serving * value / 100, and adds it to GetMealList().

The problem is the accessors. AddFoodForm, StatisticsForm and PieSettingsForm are switching to Food properties: Name, Calories, Proteins, Carbohydrates, Lipids and Weight. The catalogue exposes Items, and CatalogStore gives way to Catalog. This form still calls the old getters, so it has to move to the same members. A compatibility layer that keeps the old method names is possible, but it would leave two vocabularies for one model. The sibling forms are dropping theirs, so I will map directly to the properties.

The mapping follows what AddFoodForm does. Weight takes the place of the remaining amount, both in the zero check and in the total-mode multiplier. Calories feeds the total label and the integer calorie computation. Name becomes the meal name, and the meal goes into catalogue.Items. The three slices and labels are filled from Proteins, Carbohydrates and Lipids, in the same order and with the same brushes AddFoodForm uses. The caption strings passed to PieData and the label comments stay as they are. I still need to check that they describe the values they now receive. The macro arguments to ActivityItem2 take the same order, and I should check that against the parameter order ActivityItem2 expects.

Some edge cases must survive the change. When Weight is exactly 0 the total-mode entry is still removed, so the multiplier never sees zero. The calorie formula keeps the CLng rounding before the integer division: serving 150 with Calories 20 still gives 3000 \ 100 = 30. Total mode still rounds Weight times the value to one decimal, so 250 with 0.5 gives 125. Whatever type catalogue is declared as in this form probably needs the same move to Catalog, and that still needs a look.

A test should load a food with known properties and check three things. First, the combobox loses its second entry only when Weight is 0. Second, TotalValueLabel shows Calories. Third, confirming in each mode adds exactly one ActivityItem2 to Items, with the expected serving, calorie count and macros scaled per 100.